In the gold and diamond edit handlers of ModifyGold, the local holding the gap between the typed value and the current total is called temp, which says nothing about its meaning. Rename it so the intent is readable, with behaviour left exactly as it is.

Today modifyGold and modifyDiamond each parse the typed text with int.Parse and subtract the current total from Global.In(). Then they pass the negated result to costCoin or costDiamond, so the total ends at the typed value. The local holding that gap is named temp. The comment above it already talks about "the difference", so the name and the comment disagree. The same vague naming runs through other scripts too, such as _temp, _data2, tgp and pp, and those are being cleaned up in the same pass.

I'm only renaming temp to difference in both methods. That keeps the negation visible at the call site and matches the existing comment. I'm not restructuring anything, for example not switching to int.TryParse, even though a non-numeric entry still throws. That would change behaviour, and this pass is meant to be behaviour-neutral. The rename is local to each method, so no callers are affected. A quick check should confirm that typing a value still leaves the gold or diamond total equal to it.